The construct window, opened from the travel window for the picked building, reads the building's raw "devel" JSON and works out the level's time and material list on its own terms. Materials and time are indexed by different rules ("req" by current level, "obj" by current level plus one as a string), and the window sits apart from the parsed devel data. Building a level-0 bakery through the window should take exactly that stage's materials and time and then run the stage, and a test should cover that whole path.

Today `Initialization` takes a `JsonData` and pulls `upgradeTime` with `Convert.ToInt32(data["req"][curLevel]["t"].ToJson())`. A missing level or an unparsable time falls back to zero. Then it replaces `data` with `data["obj"][(curLevel + 1).ToString()]` and parses every key and value with `int.Parse` to fill `need`. So the window carries its own knowledge of the JSON layout and its off-by-one between "req" and "obj". That knowledge can drift from however the game parses devel data elsewhere. The caller in TravelWindow passes `json["devel"]` straight through.

I'll have the window take the typed devel model, `GameDataModel.DevelData`. TravelWindow builds it with `new BuildingJsonParserHelper(json).GetDevelFromJson()`, so the layout is parsed in one place. In that model the next level's materials and its time both sit at the current level's step, so I read `data.Req[curLevel].t` and iterate `data.Obj[curLevel]`, taking `Key` and `Value` as sid and count. Patching the string indexing in place would keep two parsers alive. `OpenWindow` casts `contentParams["data"]` to the new type, so every caller that queues `constructWindow` has to pass the model. Other call sites still need a look.

Edge cases: the try/catch stays around the time lookup, so a missing `Req` entry still gives zero. "Unparsable" no longer applies to a typed int, and the comment should say so. The material lookup is outside the try, so a missing `Obj` step would throw, as the old `data["obj"]` lookup could. A test should build the bakery at level 0 with 3 of material 23 in stock. It opens the window through the real flow and clicks the button. Then it asserts that 1 of material 23 remains, that the state is `Upgrade`, and that after 61 s it is `NeedCollect`.